Many test classes sign up through the login screen with their own copy of the same steps. Each copy starts the host, waits a second, types the join ID and the password into both password fields, calls UILogin.Join, and waits for the lobby scene. The copies have drifted: most wait 120 seconds and one waits 60, and the field typing is written in different ways. Joining as a player should be one shared step on the test Play object, used alike by the friend, shop, price, inventory and lobby tests.

In this friend-test file, a private JoinedInLobby(Play) starts the host, waits one second, and types "friend@test" and "pw1234" into m_JoinID, m_JoinPW and m_JoinConfirmPW. It then calls UILogin.Join and asserts that UIManager.Instance is non-null with m_SceneLoad set, within 120 seconds. ShopTests, PriceTests, InventoryTests and the lobby veteran helper each hold a near copy. The lobby one waits only 60 seconds. When any of these asserts fails, it gives no message.

I'll put the join on Play itself, next to the existing guest login, and split it into two methods. Join(email) only starts the host, types the form and calls UILogin.Join, because some tests must wait on something else first. The round test waits for m_bIsLogined and sets m_TutorialState before the lobby loads. The tutorial test waits for the game to start. Joined(email) calls Join and then asserts that the lobby loaded, within 120 seconds, with the message "the lobby did not load". Both return the Play, so callers can write `new Play().Joined(...)` inside a using block. Play will need `using Xunit` for the assert. I considered one method with a flag for whether to wait, but a flag would hide what each caller actually waits on.

Here the three call sites become play.Joined("friend@test"). Each Play is still created first, because OtherPlayer must seed bob and carol before joining. The lobby helper changes from a 60-second wait to the shared 120 seconds, which only loosens it. No new test is needed. The existing friend, rank, shop, price and inventory tests should keep passing, which shows the shared join behaves the same as the old copies.